The stopwatch component's closing log line tags its message with the `Proceso` message type. That no longer matches the message types the rest of the payroll code now uses. The line should be tagged as ordinary information, so the component fits the current set and still builds.

When the timer finishes, it writes a blank line and then the formatted duration text: the process name, the elapsed seconds from `finalizar.Subtract(_iniciar)`, and `InformacionAdiciona`. The call also passes "Cronometro", 1000 and a `Configuracion.TipoMensaje` value. The existing comment notes that these three are format arguments with no placeholder, so `sw.WriteLine` ignores them. Retagging `Proceso` as `Informacion` therefore does not change what goes into the file. The reason to touch it is probably that other files are moving enums and namespaces (`Estado.Inactivo` becomes `Eliminado`, for example), and `TipoMensaje.Proceso` may no longer exist or may no longer fit. I still need to confirm that in the enum.

I swap only the enum member and keep the call shape as it is. Removing the ignored trailing arguments would be a separate cleanup, and I don't want to mix it into this fix. A test only needs to pin down that the written duration line keeps its "Duracion del Proceso … segundos." text, and that the project compiles against the current `TipoMensaje`.